The flags editor in the grid mishandles checks. Right after the list is filled, the first click on an item is ignored, so the user has to click twice. Unchecking an item whose key spans several bits can switch on bits that were already off. Each click should take effect at once, and unchecking should always clear all of the item's bits.

Two separate faults live in this control. In the fill routine, `_isInitialize` is set to false while items are added and to true once they are in. The item-check handler probably reads a true value as "still filling" and so skips the event. That would explain why the first real click after the list is filled is swallowed, and why the existing test checks item 1 twice. I will swap the two assignments so the flag is true during the fill and false when it ends. I still need to check how the handler tests and resets the flag, to confirm it then skips only the fill-time events.

The second fault is the Unchecked branch, which does `_value ^ targetKey`. That clears bits only when they are set. With a combined key like AB, after A has been unchecked, XOR turns A back on. Masking with `& ~targetKey` clears every bit of the key whatever its current state. I will update the comment and its example to match. The existing test should drop the duplicate check. A new test with a Bits enum (A, B and AB) should start at AB, uncheck A and then AB, and expect 0.